Suitcases sometimes stay see-through. A suitcase that leaves the furniture treat collider while another is stored does not turn opaque again, and whatever suitcase is stored when the collider is reset is never restored. Every suitcase should look normal once it is no longer in the collider.

Right now the exit handler in FurnitureTreatCollider, when GetSuitcaseCollider finds a suitcase on the leaving object, calls SetTransparent(false) on the stored suitcase field and nulls it. The existing comment even admits this assumes the stored suitcase and the leaving one match. When they don't, because a second suitcase entered and replaced the reference or the stored one is different, the leaving suitcase stays transparent and the wrong one gets reset. If the field is null, that is probably a null reference. The reset path also clears furniture and nulls suitcase without ever making it opaque, so a suitcase that is inside during a reset stays transparent.

I'll make exit act on the suitcase actually leaving, fetched with otherObject.GetComponent<Suitcase>(). I'll clear the stored reference only when it is that same suitcase. In the reset path I'll restore the stored suitcase before nulling it. This assumes the object that passes GetSuitcaseCollider carries the Suitcase component itself. I should confirm that before relying on it. Tests should cover two overlapping suitcases exiting in either order, and a reset while a suitcase is inside.